The pipeline steps that work on the working directory's manifest.json, such as transferring translations in and out and compiling the runtime string file, have no way to read or write the manifest through the pipeline context. They need to load the manifest as a typed document with its version and strings, including texts, sources, comments, lock flags and per-language translations. They also need to save it back in the same JSON shape the Dashboard uses. A missing manifest should load as empty rather than fail, so the steps work on a fresh project.

Today the Manifest class reads manifest.json by path into ManifestRow records and writes a JsonObject root through its private Save, which sets indented output and relaxed escaping. That suits the Dashboard tab. The new Transfer and Compile steps only have a PipelineContext and work on Pipeline.ManifestDoc and ManifestEntry. They need entry points that take the context, find manifest.json under ctx.WorkingDir and convert to and from the document type.

I will reuse the existing path-based loader and the private Save instead of writing a second parser or serializer. That keeps field names like comment_locked and the output formatting identical for the Dashboard and the pipeline. The row loader does not expose the version, so I parse the file once more just to read "version" and default to 1 when it is absent. If the file does not exist I return an empty ManifestDoc and never touch the loader. Transfer then exports empty files and saves a manifest with no strings. On save, the translations dictionary becomes a JsonObject of string nodes, and strings are written in the document's enumeration order.

Tests should check these things. A missing file gives an empty doc. A load followed by a save keeps text, file, line, comments, the lock flag and translations for every id. A file without a version loads as version 1. A translation that Transfer imports shows up on the next load. I still need to confirm that ManifestDoc.Strings and ManifestEntry.Translations are initialised and can be assigned as I expect.